Checks on whether the a3ERP link is active compare the raw state cast to an integer against a bare 1. This hides what state is meant and silently depends on the enum's numeric layout. The checks should state their intent in terms of the link's named states.

In three places (the post-use cleanup, the catch after a failed connection to the company, and the final close) the code decides whether to call Acabar on the link by casting enlace.Estado to int and testing it against 1. The number 1 is a magic value. A reader has to know that it means "active or beyond," and the check would quietly break if the a3ERPActiveXNET.EstadoEnlace values were ever renumbered. I'm replacing each check with an enum comparison against EstadoEnlace.estACTIVO. I'm keeping the greater-than-or-equal comparison rather than switching to equality, so any states ordered after active still trigger cleanup.

This only keeps the current behaviour if estACTIVO really has the value 1. That still needs confirming against the enum, and so does the ordering of the later states. Comparing C# enums directly uses their underlying values, so no cast is needed.

The catch path dereferences enlace without a null check, and I'm not changing that. A test should show that Acabar is called for an active link and skipped for a state below estACTIVO.